The ad tests start from a state that is too early. The setup runs the game for only about a second, but AdMob loads its interstitials one a second, so some tests may start before the ads have loaded. Every ad test should start once those interstitials are loaded and the start interstitial's cooldown has passed, so results do not depend on timing.

Right now the AdTests constructor calls World.StartGame and then Host.Run(1.1f). Its comment says this gets past the cooldown of the interstitials shown at start. That misses AdMob's loading, which brings in one interstitial a second. One test, AdMobShowsLoadedInterstitialsAndTimesOutOnAnUnloadedOne, hides this by running Host.Run(8f) on its own before it sets weights. The other tests begin with AdMob only part loaded. The start interstitial may also show later than the comment assumes, once its ad is ready, so its cooldown can still be running.

I'll have the shared setup run 8 seconds, remove the extra run from that one test, and rewrite the comment to give the real reason. The start interstitial is random, so a run can go either way. A fixed UnityEngine.Random seed in World.StartGame makes runs repeat the same way. The tests should fix that every AdMob interstitial counts as loaded when the test begins, and that the timeout case still hits an unloaded one. I still need to check that no other test relied on the old 1.1-second state.